When the restore versions list refreshes, the row the user had selected is lost and the selection jumps back to the first version. A refresh should leave the user's chosen version selected. The first row should be selected only when nothing was selected before.

Right now the refresh assigns `_versions` to `VersionsGrid.ItemsSource` and then sets `SelectedIndex` to 0 whenever the list is non-empty and `SelectedIndex` is below zero. The comment claims the user's selection survives, but it doesn't. The new list holds new objects, so after the reassignment the grid no longer finds the old selected item. The index falls below zero and the first row is chosen. Setting `SelectedIndex` alone can't keep the selection, because the old item is not in the new list.

I'll read `SelectedVersion?.FolderPath` before swapping the source. After the swap I'll set `SelectedItem` to the first entry whose `FolderPath` matches. If nothing matches, `FirstOrDefault` returns null and the existing first-row fallback still runs. The same holds when nothing was selected before, since the saved folder is then null. I'm assuming `FolderPath` is unique per version; that's probably true but needs checking. A test should refresh with a selected middle row and assert that the same folder is still selected, then check that a vanished folder falls back to row 0.